When posting an adjustment needs approval, nothing shows on the adjustments page. The approvals gate raises its prompt, but the page never displays it, so the user cannot approve and the post cannot go through. The purchase orders page already shows its approval prompt over the page. The adjustments page should behave the same way: the prompt appears over the page when approval is asked for, and it is removed again once the post has finished, whether or not approval was needed.

Right now OnPost only calls editor.PostAsync() and hands the task to ViewTasks.Observe. Nothing on this page listens to Model.Approvals.Gate, so when a post stops to wait for approval, the prompt is set on the gate and nobody shows it. The page needs to subscribe to the gate's PropertyChanged. It also has to follow the DataContext, because the view model can be swapped. I'll override OnDataContextChanged and keep a reference to the model I subscribed to, so I can unsubscribe from the old gate before subscribing to the new one. Otherwise a stale handler would keep firing.

In the handler, when Gate.Prompt is non-null, I build an ApprovalPromptView once via ApprovalPromptView.Kept(). I place it in the ApprovalHost ContentControl, which the page's markup needs to provide, and call Show(prompt). When the prompt clears, I call Release() if the view exists. Reusing one view instead of making a new one per prompt avoids stacking controls in the host. The purchase orders page probably follows the same pattern, and I want to stay close to it.

The prompt must also leave the page after the post, including when the post fails or is abandoned. So I wrap the post in a small local async function that awaits editor.PostAsync() and then calls approvals.CloseApproval(). One edge case is that CloseApproval won't run if PostAsync throws. I should check whether PageApprovals already clears the prompt in that case. A test should show that the prompt appears when the gate asks for approval, that it is gone after the post completes, and that replacing the DataContext stops updates from the old model.